Several places in the pond code hard-code the water surface height as 195, and some names are misleading. The frog's tongue target is called as if the catch always succeeds, though it is only the last tracked prey point. The task is to read the surface height from one shared place and to rename misleading identifiers, so that retuning the surface cannot leave callers out of step. Behaviour must not change.

SectionFrog picks underwater waypoints. Where the floor is shallower than the 255 px top, the depth is set midway between 195 and GroundY(x). The same 195 also appears in the tadpole home placement, in the Underwater exit check in GameWorld, and in the renderer's beam transform. If the surface ever moves, each of these copies has to be found and edited by hand, and one is easily missed. I'll point all of them at PondSection.Surface, which should hold 195 so the results stay identical. That is better than giving each class its own copy of the value, because only PondSection owns the water geometry.

In the frog, the field caughtAt is written every frame while t < 0.5 and then frozen. The comment says the tongue retracts from that point whether or not the catch succeeded, so "caught" is wrong. I'll rename it to aimPoint. The other files get similar cleanups of magic numbers and unclear names. A test should check that waypoint depths and the tongue tip path match what they were before, and that the comment about 195 still holds.